In the part-drop handler of MainViewModel, the sheet index is copied into a local `target` that never changes, and the code then compares and assigns through that copy. Remove the redundant local so the code reads directly. How the handler behaves stays exactly the same.

The drop handler asks ProjectOperations.AddPlacement for a new state and takes the last placement on `sheetIndex` as the placed one. It copies `sheetIndex` into `target` and, when ApplyChecked accepts the change, switches CurrentSheetIndex to `target` if it differs from `_currentSheetIndex`, then selects the placed part. Nothing reassigns `sheetIndex` or `target` between the copy and the use. The ApplyChecked lambda ignores its argument and returns `added`, so it has no effect on `sheetIndex` either. The alias therefore adds nothing and makes a reader wonder whether the two values could ever diverge.

I'll drop `target` and use `sheetIndex` in both the comparison and the assignment. The guard against resetting an unchanged CurrentSheetIndex stays, as does the Czech comment about selecting only on acceptance. Existing behaviour to keep covered: a drop on a non-current sheet switches to it and selects the part, and a rejected placement changes neither.